The sausage shop shows each sausage under its internal enum name, such as "HoneyBun", instead of its localized display name. A Japanese phone should see "ハニーバン" there. The host's `print` output also says nothing about the sausage shop, so a script cannot check which names the frames show or which sausage is selected. Both should reflect what the player actually sees.

Right now `StringHelper.GetSausageName` returns `type.ToString()`, so every caller gets the raw enum identifier whatever the system language is. The data already holds a localized name per sausage in `SausageData.Instance.GetInfo(type).DisplayName`. Calling `GetCurrent()` on it gives the string for the active language. Fixing the helper, not each caller, means the shop frames and anything else that names sausages all get the fix at once. I should still check whether any caller uses the returned string as a key or to parse the enum back, because that would now break.

On the host side, `PrintGame` lists screens, achievements and windows but not the shop. I'll collect the text of each `SausageFrame`'s `nameText` through its `TextDisplayPack`, and write one "sausages:" line with the names joined and the `sausageShop.SelectedText` text. I'll write it only when at least one frame exists, so output for other screens stays the same. The test should set Japanese, open the shop through the main menu button, run a frame, and assert that the HoneyBun frame reads "ハニーバン".